The project folders have been renamed from numbered names such as "007_RALMEDEXPerformanceSentryProxy" to dotted names such as "RALMEDEX.PerformanceSentryProxy". The test helpers still build paths from the old names. Until they are updated, they cannot find the proxy's app.config or its sample script, and the tests fail.

Right now the test setup reads app.config from the "007_RALMEDEXPerformanceSentryProxy" folder under TestSupport.RepositoryRoot. It writes that file, with "<value>False</value>" flipped to True, into the install folder as PerformanceSentryProxy.exe.config. Sample(arguments) runs python3 on sample/sample.py from that same old folder. With the projects renamed, both paths point at folders that no longer exist. The fix is to swap the folder segment to "RALMEDEX.PerformanceSentryProxy" and leave the rest of each path as it is.

A shared constant for the folder name would be tidier, but the code already spells folder names inline, as TestSupport.AdminDataFile does. That folder also moves, to "RALMEDEX.PerfSentry.Admin.Data", so I'll keep these edits small and literal. Other hard-coded numbered paths probably remain elsewhere and still need a search. A test should show that setup finds the config, since File.ReadAllText throws if the path is wrong, and that sample.py actually runs.